The test that taps "いいえ" in the quit dialog checks the cursor highlight with a long inline trace search. That makes it hard to read and hard to reuse, and other tests, such as the one for the event window's "決定" button, need the same check. Any test should be able to ask in one call whether a given label is the focused one.

Right now the quit-dialog test finds the "いいえ" trace and then looks through the last frame for a "fill" trace whose color is GraphicsEx.DEFAULT_CURSOR_COLOR and whose horizontal span covers the text's x. I want the same check in the event-window test, to see that "決定" is not marked before UP and is marked after it. That only works once EventWindow draws its string with FillString and passes the focus and fillColor, where today it calls DrawStringEx. So I put the lookup into a Marked(text) helper next to Shows on the test game wrapper.

The check only compares x against the fill's x and x + w, and it ignores y. Two labels stacked in the same column could therefore give a false positive, and the rule should probably be tightened later. Marked also dereferences the found trace, so if the text isn't drawn the test errors instead of failing cleanly. That is acceptable for now. The quit test keeps the same meaning: after one tap, "いいえ" is highlighted.